Modal dialogs in the vocabulary editor are shown with ShowDialog and then simply dropped. Their window handles and resources linger until garbage collection, so they pile up as users open dialogs again and again. Every dialog should release its resources as soon as it closes.

In this file there are three handlers that build a form in a local variable `frm` and call ShowDialog on it. After the dialog closes two of them read its results and update `m_Inst.ActiveVocabulary` or the status bar panels, and all three then return without disposing the form. A form shown modally is not disposed when it closes; it is only hidden, so the caller has to dispose it. The same pattern appears in the other editors with `frmtransl`, `frmWordform`, `frmPhrase`, and a nullable `dlg`, so I'm fixing all of them together.

The smallest fix is an explicit Dispose at the end of each handler, inside whatever block created the form. That keeps it off any path where the form was never created. A using block would also hold if an exception is thrown, but it would mean re-indenting every body.

The edge cases are early returns between ShowDialog and Dispose. Each method still needs a check for those. A test should open each dialog repeatedly and confirm the handle count stays flat.